When a download starts, the "Baixar" (download) button stays visible until the file finishes. It should disappear as soon as the download begins, so users cannot start the same download twice and can see that it is already under way.

In the Download model, the IsDownloading setter only calls SetProperty for _isDownloading. IsNotDownloaded probably depends on IsDownloading as well as on the downloaded state. Because no change notification is raised for IsNotDownloaded when IsDownloading flips, the binding that hides "Baixar" only refreshes when the download completes. The fix is to raise OnPropertyChanged(nameof(IsNotDownloaded)) whenever SetProperty reports that the value actually changed. That covers both the start and the end of a download, and it avoids spurious notifications when the same value is set again. This is simpler than having the view model raise the notification or introducing a separate flag.

For the test, I am extending the existing path-traversal download test rather than writing a new one. I subscribe to PropertyChanged and record whether IsNotDownloaded is raised while IsDownloading is true. After Until reports IsDownloaded, I assert that this happened. This pins down that the button hides during the download, not only after it.